In the farm scene, the shop's buy button does nothing when tapped. That means no item can be bought. The refreshed or newly bought soil never gets offered for use, and the "not enough mana" message never appears. The host builds each scene's listener objects from a per-scene list, but it can only create new top-level objects. It cannot attach a component to an object that sits deep inside the scene's hierarchy, such as that button. The shop purchase flow should work end to end.

Right now each scene entry is a list of strings, "Name: Type, Type" or just type names. For each one the host splits off the component types, derives a name, creates a fresh GameObject with that name and adds the components. That's fine for roots like FarmController. The shop's BuyButton, though, lives at FarmController/m_ShopView/ShopController/ChangeItemView/ItemInfo/BuyFrame/BuyButton. It needs a Tallafen.Common.EventHandler on that exact object, and a new GameObject named with a path would just be a stray root. So when the name contains a slash, I'll look up the first segment with GameObject.Find and walk the rest with Transform.Find, then add the types to the object I end up on.

The alternative is to add the handler from FarmController's own code. But keeping it in the per-scene table keeps all listener wiring in one place and costs one small helper. This relies on FarmController having already built its shop view by the time these entries are processed, because Find returns null otherwise; that ordering still needs a look. A missing segment will throw rather than fail quietly, which is what I want. Tests should tap through the shop. One run refreshes the worn soil, buys the soft soil and confirms. It should see cure-home-item and purchase-home-item succeed, the "change" prompt and the button label flip. Another run picks an unaffordable item. It should show the game's mana message and make no purchase request.